FabricationServiceButtonProxy cannot be built directly around a native FabricationServiceButton yet. Callers need to say whether the proxy takes ownership of the native object or only watches it through a weak link. An owned object must be freed exactly once, on Dispose or on finalization, without leaking and without being freed under the native side. This should behave the same way as the other fabrication proxies.

Today the proxy has an m_pOwnedObject field and a weak reference, m_wpRefObject. Nothing in the lines I see sets either from a native pointer or ever frees an owned pointer. I am adding a constructor that takes the pointer and an owned flag. It always creates a fresh FabricationServiceButtonWeakRef. If owned is set it stores the pointer in m_pOwnedObject; otherwise it assigns the pointer to the weak ref. That keeps the two modes separate, so a weak proxy never frees anything. This mirrors FabricationItemFileProxy exactly, and staying in step with that sibling is better than inventing a different scheme.

Release goes into a virtual ReleaseUnmanagedResources(bool disposing). It returns early when nothing is owned. On dispose it deletes the object at once. From the finalizer it schedules the delete on the hospice when Module1.wrr() returns one. With no hospice it deletes directly only if Module1.wrq() is true, which the doc comment describes as a transaction rolling back; otherwise the object is left undeleted. In every path it then clears m_pOwnedObject, so a second call does nothing. Tests should pin down that a weak proxy never deletes, that dispose deletes once, that repeated release is a no-op, and the three finalizer branches. The Dispose and finalizer wiring probably still needs to call this method, and that needs a look.